The string-randomizing method in the Randomize code keeps its result in a local named `str`, which reads poorly and tells a reader nothing about what it holds. Give it a descriptive name so the method is easier to follow. Behaviour must stay exactly the same.

The method first throws an InvalidOperationException when the parameter is not set up for strings. It then sets a local `str` to null and assigns it from one of RandomStringByCharRange, RandomStringByCharArray or RandomStringByStringArray. A length range wins over a string array, and inside the length-range branch HasCharRange picks the character range over the character array. The local is returned as-is, so it stays null when none of those branches applies. The terse name `str` is the only problem here, so I am renaming it to `randomString` and nothing else.

This is a pure local rename. The branch order, the exception, the comments and the null result all stay as they are. The variable is local, so no other code should be affected. Existing tests should pass unchanged. Useful tests pin down the null return when neither a length range nor a string array is set, and the precedence of char range over char array and of length range over string array.